The achievement and story screen scripts use throwaway local names like `r`, `n`, `p`, `a`, `temp`, `_obj` and `temp_data`. In the medal grading loop, `r` hides the fact that it is the number of thresholds. That makes the icon tiers hard to check against their comment. I want these locals renamed to say what they hold, with behaviour unchanged, so the code is easier to review and maintain.

In the achievement node builder, `r` is set to the `Count` of the entry's `max` array. It is then used in the tier checks `j <= r/4f` and `j <= r/2f`, which choose `record_icon[1]` or `record_icon[2]`. The comment above already describes the tiers in terms of thresholds, so calling the count `threshold_count` lets the code read the same way. The loop bound still calls `["max"].Count` directly. I'm leaving that alone to keep the change purely a rename, though the new local could serve there too. In `reset_content`, `n` becomes `child`. Nothing here should change what happens: same comparisons, same float division, same Destroy calls.

The same cleanup runs through the sibling scripts. `a` becomes `registered_count`, `p` becomes `page` in both `set_book` and `OnSelect`, and `_obj`/`open_view` become `view`. `temp_data` becomes `book`, and `temp` becomes `json_text`. In the story builder, `name` becomes `act_name`, which probably also avoids shadowing the MonoBehaviour's inherited `name`. The one thing to watch is the closure in `AddListener`. It has to capture the renamed per-iteration `book` local so each button keeps its own data. `OnSelect` keeps its parameter order, so only the parameter's name changes and its callers still match. There is no new behaviour for a test to check. A manual pass should confirm that medal counts and story buttons match what they showed before.